When one of a responsible person's address links is updated inside a document, every other address linked to that person in the same document gets overwritten too. All of them end up with the same address number, type and subtype. A person with several addresses (for example one of type 1/subtype 1 and another of type 2/subtype 3) should be able to change the type and subtype of one link while the other links stay exactly as they were.

The update SQL in the data class sets COD_TIPO_END, COD_SUB_TIPO_END and NUM_SEQ_END, but its WHERE clause filters only on NUM_IDT_RESP_CNTD_FRML and NUM_SEQ_DOCM. So the address number is a value being written, not a filter. Every link row for that responsible person in the document gets the new address, type and subtype. With two addresses, updating one collapses both rows into copies of the updated one. The comments above the SQL and on the validation in Atualizar even describe this "every row for that person" behaviour.

I'll add NUM_SEQ_END = @NUM_SEQ_END to the WHERE clause. Then the update only touches the link for that person, address and document. NUM_SEQ_END stays in the SET list as well. Since it now equals the filter value, it writes the same number back, which is harmless. I'm not redesigning the method to change the address itself, because the callers probably pass the existing address and only want to change type and subtype. I'll also rewrite both comments, the one on the zero-or-less validation and the one on the SQL, to match the narrower key. The guard rejecting CodResponsavel or NumeroSequencialEndereco of zero or less stays as it is, and it now protects a real filter column.

For the test I'll save responsible 5 with address 10 (type 1, subtype 1) and address 20 (type 2, subtype 3). Then I'll call Atualizar on address 10 with subtype 2. The test asserts that Selecionar finds both (5, 10, 1, 2) and the untouched (5, 20, 2, 3). It needs a new document signature constant for this form.